Our shared Valkey code still depends on the Talaryon.Toolbox package for its Valkey service interface and configuration types. We want WelteLio.Shared to carry these itself, so that services build and run with no toolbox dependency for Valkey, and the shared Valkey service keeps working as now: it connects once Sentinel supplies the address and refuses a certificate it cannot check.

SharedValkeyService implements IValkeyService and imports it, along with configuration types, from Talaryon.Toolbox. The files around it do the same, for example the `ConfigurationMap` attributes on ManagedValkeyConfiguration and the fully qualified `TalaryonConfiguration` in ManagedValkey. Once the shared library provides its own Valkey service namespace and configuration attributes, every toolbox import has to point at WelteLio.Shared instead. If even one import is left, the project still needs the package. So I replace the toolbox imports with WelteLio.Shared namespaces here and in the sibling files.

The certificate helpers now take one more argument. SharedValkeyService calls OwnCertificate.Get and ServiceCertificateDirectory.Resolve, and I pass null in both places. I expect null to keep the present behaviour, but I still need to check what that parameter means. The edge case matters: when Resolve finds no directory, Validate must keep returning its refusal text and must not accept the certificate unchecked.

I am also changing the exception thrown before any connection exists. Its FailureType becomes ConnectionFailureType.UnableToConnect instead of NoConnectionAvailable, because at that point the service has no address to connect to at all. It is still a RedisConnectionException, so callers can keep treating it like a lost connection. Tests should pin down three things: that exact type and failure type before Sentinel has given an address, the refusal when the directory is missing, and that the interface resolves without the toolbox.